The life-insurance BU/BUZ logic can crash or act on the wrong person. When there is no main insurance, the risk/death-benefit check throws instead of simply skipping that block. The self-employed quick-help check and the default BU pension field also look up the insured person rather than the partner the logic is currently working on. Both should fail safely and use the right partner.

The block that builds group information starts by calling hauptVersicherung.IstRisikoOderTodesfallversicherung() with no guard. When a product has no main insurance, that call throws a NullReferenceException, and the whole evaluation aborts. I'll add a null check to the same condition so that a missing main insurance just skips the risk/death-benefit branch. That is the smallest fix. An early return from the method would also skip the logic that comes after the branch, and I don't want that.

In two places the code passes VersichertePerson where the surrounding code works with _person. One is _lebenProdukt.HatZvsSchnellHilfe in the self-employed BU branch. The other is BT_LebenEfiFactory.BuzVorgabeBuRenteEfi, and in that same method the tuple is already built from _produkt and _person. The quick-help decision and the default BU pension should follow the partner being processed, so I'll switch both calls to _person. I still need to check that _person is always set in these paths.

Tests should cover three things: a product without a main insurance runs through without an exception; a self-employed partner who is not the insured person keeps the BU only when that partner has quick help; and the default BU pension field is built for _person.